Importing I clips from the floor XML has three problems. The first five characters of the level title are never stripped, so the level lookup gets the full title. The creator reports success even when no clip was placed, so failures go unnoticed and carry no error text. Clips whose direction is not along +X are rotated the wrong way: a clip pointing along +Y turns to -Y. The creator should return true only when a clip really exists, say why when it fails, use the shortened title, and rotate clips to match their direction.

In CreateIClip the title is trimmed with Iclip.LevelTitle.Remove(0, 5) when it is longer than five characters. String.Remove returns a new string, and that result is thrown away, so the title never changes. I assign the result back to Iclip.LevelTitle. A title of exactly five characters still is not trimmed, because the test is strictly greater than 5. The pipe, strap, nogging and Z-clip creators have the same mistake and get the same fix.

Result is set to true straight after calling the placement overload. The nearby comment says that overload returns null on failure, so a failed placement still counts as success and error stays empty. I set Result from fi != null and, when fi is null, set error to "Could not create I clip.". The summary then says true means a clip was placed. Callers that only looked at the return value were probably counting phantom clips. Whether any caller depended on the old behaviour still needs a look.

The angle is computed as atan2(XD, YD) minus pi/2. That gives 0 for (1,0) but -pi/2 for (0,1), which is the mirror of the direction's angle from +X. I flip it to pi/2 minus atan2(XD, YD). That equals the usual angle from +X, up to a full turn, and it keeps the same atan2 argument order, so the code stays close to what is there. Rotation about lineZ is then counterclockwise for a positive angle, assuming lineZ points up, which is worth confirming.

Tests should check that (1,0) gives 0, (0,1) gives pi/2 and (-1,0) gives about ±pi. They should check that a null placement returns false with the new error text. They should also check that a title longer than five characters reaches the level lookup shortened.